In the display-settings configuration code, every getter and setter stores the result of `GetNode` in a local called `cAttrList`. The value is a single `XmlNode` (the matching `ParamElement`), not a list of attributes. The name misleads anyone reading or changing these methods: it suggests a collection is being indexed when the code is really reading one node's `value` attribute. Please give that local an accurate name throughout the class. Nothing the user sees, and nothing written to or read from the configuration, should change.

Each display-setting method follows the same pattern. It asks `_symDec16ConfigControl.GetNode` for the `ParamElement` under the `DisplaySettings` group and keeps the result in `cAttrList`. The getters then compare `Attributes.GetNamedItem("value").Value` against "0" and "1" and set a check box. `GetTextTimeout` instead converts the value and copies the raw string into `DTextTimeoutcomboBox.Text`. The setters write "0" or "1" through `Attributes["value"].Value`, or write the combo box text when it parses as a number from 0 to 99. The declared type is `XmlNode` in every method. The name `cAttrList` describes something the variable never holds, and every read goes through `.Attributes` anyway.

My fix is to rename the local to `node` in all twelve methods: the five flag getters, `GetTextTimeout`, the five flag setters and `SetTextTimeout`. I considered something more specific, such as `paramNode`. It isn't needed, because each method fetches exactly one node and the method name already says which parameter it is. A short, accurate name reads better next to the repeated `.Attributes` chains.

The repetition points toward another option: a small helper that fetches a parameter's `value` string, or one that maps a check box to a parameter name. That would shrink the class. I'm leaving it for later. Folding the methods together would make this review about behaviour instead of naming. It would also tempt me to touch the missing-node handling and the "0"/"1"-only parsing that the comments describe, and both deserve their own deliberate change. Keeping this to a rename means the compiled logic is identical.

On edge cases, the locals are scoped to each method, so the only risk is a clash with another identifier named `node` in the same scope. Within these methods the other locals are `cSelectedTextTimeout` and `cTextTimeout`, which don't clash. I still need to check the rest of the class for a field or property named `node` that a local would shadow. I'm keeping the `c` prefix on the two integer locals. They hold what their names say, so renaming them adds churn without adding clarity.

Nothing outside these methods changes. The XPath strings, the attribute name "value", and the split between `GetNamedItem` in the getters and the indexer in the setters all stay as they are. The existing comments refer to behaviour, not to the variable name, so they still read correctly. I'll search the file for any leftover `cAttrList` so no method keeps the old name, since a partial rename would compile as long as each method stays self-consistent.

A test should show that behaviour is unchanged. For each of the five flags, a stored "0" clears the check box, a stored "1" sets it, and a round trip through the matching setter writes back the same string. For the timeout, a value typed into the combo box that parses within 0 to 99 is saved verbatim, including a form like "05". Text outside that range, or not numeric, leaves the stored attribute untouched. If such tests already exist, they should pass without edits.